Starting a search on a later page gives the wrong results in both the people and the companies search. The page count is one too high whenever the number of results is an exact multiple of the page size, so 50 results are treated as three pages. A start page of 3 still only moves forward one page. Addresses split into state and zip come out wrong, and Toronto-style addresses lose part of their postal code. Unexpected errors quietly end the search and leave no log. Users need the requested pages read exactly once and addresses split correctly.

Both search routines work out the number of pages from the counter on the results page as `(noContacts / maxEntriesByPage) + 1`. The comment beside it even records that 50 contacts give 3 pages. This is only right when the count is not a multiple of the page size. The correct result is the count divided by the page size, rounded up. I will use the integer form `(noContacts + maxEntriesByPage - 1) / maxEntriesByPage` rather than a floating-point ceiling, so it stays in `int` like the rest of the code. The guard `noContacts >= 1` stays. A missing counter or a count of 0 still leaves the value at 1, and a count of 1 now gives 1.

The start page is handled in the branch guarded by `startpage != currentNumber && !isGoodPage`. That branch runs at most once, and inside it the next-page button is clicked exactly one time. That only reaches page 2, whatever start page was asked for. The simplest fix in the existing style is to repeat the click `startpage - 1` times. Each click gets the same `Application.DoEvents()` and one-second sleep the single click has now, so every page change has time to settle before the next click. A start page of 1 never enters the branch, and the loop would do zero clicks anyway. Detecting the page change instead of sleeping would be more robust, but it is a bigger change than this needs. The code that follows the clicks probably updates `currentNumber` and `isGoodPage` from the page actually reached. I still need to check that, so that with 75 results and start page 3 the third page is read once and nothing more.

The address split has a subtle offset bug. The middle part is trimmed before `Substring`, but the lengths are taken from the untrimmed `temp[1]` or `temp[2]`. After splitting on commas, that part usually carries a leading space, so the untrimmed length is one longer than the trimmed one. With " Toronto ON M5V3L9", the state becomes "Toronto ON M" and the zip loses its first character. Using the trimmed length in both calls gives "Toronto ON" and "M5V3L9". Parts shorter than six characters still throw. The empty catch still keeps whatever fields were set before the throw, which is the existing intended behaviour.

The outer `catch (Exception)` in both routines returns false and discards the error. That makes a crash look the same as a cancel or an empty page. I will capture the exception and pass its message to `WriteLogLine` before returning false. The return value stays the same, so callers are not affected.

The page count, the click loop and the outer catch have to be changed twice: once in each routine. The address fix applies to both the three-part and the four-part splits. The comments that describe the old arithmetic and the single click need rewording so they match the new behaviour.

Tests should pin down three things. First, with 75 results and start page 3, the third page is extracted once, for both people and companies. Second, with details on and start page 2, a three-part Toronto address splits into street, empty city, "Toronto ON", "M5V3L9" and "Canada". Third, the four-part form splits into city "Toronto" and state "ON". The test helper for detail extraction needs a start-page parameter, defaulting to 1, to reach that second page.